Settings changed during a session, such as the sync user name or the sync API address, are written to disk only when something explicitly asks for a save. If the application closes without one, those changes are lost and the next start reads the old values. Whatever the session wrote into the user and application settings should be kept when the application closes.

AppFacilitiesService reads the user and application settings from their files in the user data folder on first use. It writes them back only through SaveSettings, which writes SETTINGS_FILE and APP_SETTINGS_FILE. Nothing calls that at shutdown, so any value set through UserSettings.SetValue without an explicit save disappears. The architecture already has a shutdown hook: services that implement IScopeApplication get CloseApplication, probably from BootStrapBase.CloseApplication iterating the located services. I'll make the facilities service implement that interface explicitly and call SaveSettings from CloseApplication. InitialiseApplication and StartApplication stay empty, because loading stays lazy. This avoids adding save calls at every place that edits settings, and it avoids teaching the bootstrapper about this particular service.

SaveSettings already has its own guarding logic. CloseApplication saves whether or not expError is set, on the view that settings written before a failure are still worth keeping. I'll update the class summary to say settings are also written when the application closes. The existing test should stop calling SaveSettings. Instead it should close every IScopeApplication found through Services.FindAll, the way the program does at close. It should then check that UserSettings.json exists and that a fresh AppFacilitiesService reads the values back.